In the instruction screens, the zoom hand and the score-area pointer don't bob around their own spots. They jump toward the wind hand's position and move from there. Each hint image should oscillate around its own place so the tutorial points at the right part of the screen.

The zoom and score-area instruction steps each start an iTween.MoveTo with a pingPong loop. They take the target coordinate from img_HandWind's RectTransform localPosition, not from the image being moved. The zoom hand's target x is the wind hand's x minus 20f. The score-area image's target y is the wind hand's y plus 20f. Both images therefore travel toward wherever the wind hand sits, and they only look right if they happen to share its coordinate. This is a copy-paste slip from the wind step.

The fix is to read the position from the animated object's own RectTransform: img_HandZoom for the zoom step and img_ScoreArea for the score step. The offsets, time, easetype and looptype stay as they are. I'll also check the other steps in this handler for the same slip. A check should confirm that each image pingPongs 20 units from its own starting spot along its own axis.